When someone outside a roll call profile's group checks in as present and is moved into that group, the roll call screen marks them in yellow. Today that mark disappears at the next sync, so operators lose track of who was moved during the roll call. It should stay until the roll call's marks are cleared, and the move should still be sent to the server only once. Separately, a first full load overwrites the user's own top-bar choices for grouping and hiding mustered people. Those choices should be left as the user set them.

GroupChanged currently does two jobs. It tells the sync engine that a group move still has to be sent, and RollCallMiniViewUC.CopyUserValues uses it to show the person in yellow. After a successful send, the engine sets every column in SyncFlagColumns to 0, GroupChanged included. When a row arrives from the server, every non-key column is written, so GroupChanged can be overwritten that way too. That is why the highlight disappears after the first sync. ClearUsersRollCallStatusQuery never touches GroupChanged, so nothing ends the mark at the point where it should end. On the settings side, the old full-load test expected RollCallGroupByMustered to be true and RollCallHideMustered to be false afterwards. That probably means the full load writes both settings, overriding what the user picked in BreadCrumbControl.

I will keep the single column rather than add a separate display flag. A new column would need a schema change and its own sync handling, while the meaning I need is already close to what GroupChanged holds. After a send, GroupChanged stays set only while the person holds a non-null mark in the active roll call. Incoming rows never write GroupChanged. ClearUsersRollCallStatusQuery clears GroupChanged for the people in that roll call. Whether a row is sent again depends on SyncRequired, which still returns to 0, so keeping GroupChanged does not send the move a second time.

There are edge cases. If the marks are cleared while a move is still waiting to be sent, GroupChanged must survive, or the move would never reach the server. So the clear only resets rows whose SyncRequired is 0. A completed or deleted roll call should keep its marks, and clearing its people's flags would make no sense either. So both parts of the clear apply only when the header is current and not completed. That changes what Functions.MarkRollCallsAsComplete and DeleteRollCalls get from this query, and the local database tests need to cover it. The full load also needs to stop writing the two mustered settings. The exact place where it writes them still needs a look.

In the full-load test I will set RollCallHideMustered to true before the sync and check afterwards that the pair (HideMustered, GroupByMustered) is (true, false). The new test covers the main case. It does a full load, creates a roll call on DefaultProfile, checks Anna (contact 1) in as present, and moves her with UpdateUserGroupQuery. Then it runs a Default sync. After that, GetUsersStatusesQuery must show only contact 1 with GroupChanged set, and her SyncRequired must be false. After ClearUsersRollCallStatusQuery, no one should show GroupChanged.